Data logging and status polling misbehave in several ways. When a transmitter reply carries fewer measurements than expected, as with an analytical model, parsing a token can throw instead of producing a blank entry, so logging breaks. The status poll also runs on a tab that is not the current model's status tab. A failed log write stops logging without telling the user, and turning logging off leaves the log file open. Logging should tolerate short replies, report write failures, and release the file.

In the reply parser, if no token qualifies, cmd ends up empty, and the check for a leading H, L, B or O flag reads cmd[0], which throws IndexOutOfRangeException. A reply with fewer measurements reaches this path. I want an empty cmd to yield an empty unit and value, so I only test the first character when the length is above zero. A test should log an analytical model whose state has the third and fourth measurements removed. It should expect each record to carry ", 7.00,pH, 25.0,DegC, ,, ,," and the saved count to reach "2".

The SystemTimer tick disables the timer and returns unless the tab index is 3 or 5. Both indexes pass for any model, so a poll finishing after a tab change can restart on the other model's tab. I compare against the single index for this model, 5 when m_deviceManager.IsM200Flow is set and 3 otherwise, rather than keep a list of tabs. The test re-enables the timer on tab 3, pumps, and asserts that nothing started or stayed held.

In the datalog write's catch block, the timer stops and bWrite and outdata close, but nothing tells the user. I show Resources.Error_WriteFile there. cbDatalogFlag stays set until the button turns logging off. The branch that clears cbDatalogFlag and returns, probably the stop path, never closes the file, so I close bWrite and outdata there too. I still need to check that closing them twice after a failed write causes no trouble.